When several league alerts are queued, the alert title shows the most recently queued match's title instead of the title of the alert actually on screen. Each alert's title should always match the start number being displayed, including when the next queued alert appears.

At present, the method that receives new alert data sets TitleText.text straight from d.match.AlertTitle and appends d to MyList. Only when CurrentState is State.Off does it call Active(). NumberText, by contrast, is filled from MyList[0], both when the alert is first shown and when the next queued item appears after the count check. So if a second alert arrives while the first is still visible, the title is overwritten right away while the number still belongs to the first entry. The two fields drift apart.

The fix is to treat the title the same way as the number. I stop writing the title on enqueue and set it from MyList[0].match.AlertTitle wherever NumberText is assigned: in the show path and in the advance-to-next path. Both fields then always come from the head of the queue. A test should enqueue two alerts with different titles while one is showing, and check that the title changes only when the second number is displayed.